The desktop test that presses Down in the find-topics box to move into the hover suggestions list fails intermittently. The suggestion pass can still be adding results, so the first item is sometimes not selected. The test should pass reliably without hiding a real focus or selection bug.

Right now the test raises a single OnKeyDown with Keys.Down on mainForm.txtFindTopics. It then checks at once that popup.SuggestionsListControl.lstItems is focused and that Items[0] is selected. The popup comes from TypeForSuggestions, and the suggestion pass may still be filling the list after it returns. When more results arrive, the list is refilled and the selection is dropped. So one Down press can land before that refill, and the assertion fails by timing alone.

I could try to wait for the suggestion pass to finish, but I'm not sure the test can see any completion signal, so I'd rather not invent one. Instead I'll do what a user does and press Down again until the first item stays selected. I'll wrap the press, a short Thread.Sleep(300) and the check in SpinWait.SpinUntil with a 10-second limit, and assert on its result. The pause gives any refill time to wipe the selection before the check. The test still insists on both focus and selection of the first item. If the list never keeps its selection, the test fails rather than hanging. The later click and double-click steps stay as they are.